Several shared enums no longer match what other parts of the game need. Carousel entries cannot be typed as cross-promotion slides. The intervention and mailbox status enums have no member that means "nothing yet" or "not initialized", so fields silently default to their first real value, Sale or Error. The connection and third-party init states also use wording that should read as disruption, requesting and failure.

Today CarouselType ends at Generic, so a cross-promotion slide has to borrow XPromo or Generic. InterventionType starts with Sale, and MailboxStatus starts with Error. Because an unassigned C# enum defaults to its first member, an untouched intervention field reads as a Sale, and a mailbox that has never been queried reads as having failed. To fix that I'm putting None at the head of InterventionType and NonInitialized at the head of MailboxStatus, so the default means "nothing happened yet". I'm adding CrossPromo at the end of CarouselType so the existing members keep their ordinal values.

In ConnectionState the unavailable cell and wifi states become INTERNET_DISRUPTED_CELL and INTERNET_DISRUPTED_WIFI. In ThirdPartyInitState, INITIALIZING and REFRESHING become REQUESTING and REFRESH_REQUESTING, and the *_ERROR members become *_FAIL. Renaming instead of adding aliases keeps one vocabulary, but every reference to the old names breaks at compile time. Those callers are probably spread across the project and still need a look.

Prepending members shifts the integer values of every later member, which is the risk. Any place that serializes these enums as ints, such as saved data, PlayerPrefs or server payloads, or that does switch/array indexing by ordinal would misread old values, so I'll check for that. Tests should pin down that a default InterventionType is None and a default MailboxStatus is NonInitialized. They should also cover that string-based parsing of the renamed state names still resolves.